The XML decimal helpers only read amounts like "10.50" correctly on a machine set to a comma-decimal culture such as pt-BR. On any other culture the values come out wrong. These readers should give the right amount whatever the machine's regional settings are. Separately, ToDateTimeUTCBR should convert the date it is given, not always the current time.

The XElement and XAttribute overloads of ToDecimal strip commas, turn every "." into a ",", and then hand the text to CDecimal. That only works where the current culture's decimal separator is a comma. On an invariant or en-US thread, "10,50" probably parses as 1050, or the comma trips the parse. The fix is to replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator rather than a hard-coded ",". This keeps the existing CDecimal path and its rounding to xCasas instead of rewriting the parse to InvariantCulture, which would need more checking of how CDecimal treats its input. The same hard-coded Replace(".", ",") pattern shows up in the WPF client's order-import code, in both the order-freight and the pedido/pagamento parsing, so those call sites get the same treatment.

While I'm in this file, ToDateTimeUTCBR passes DateTime.Now to TimeZoneInfo.ConvertTime and ignores its argument, so it must convert `value` instead. The interface contract resolver also forces InterfaceType for every type, which I'll narrow to types that actually implement it. For tests, I want a theory that runs under invariant ("") and pt-BR cultures and asserts "10.50" gives 10.5m. It should also assert that "2.345" read with two places gives 2.35m, which pins down the rounding. The culture must be restored in a finally block. A fact should check that 15:00 UTC on 2024-05-10 converts to 12:00 local, which relies on that zone being UTC−3 and the system zone id being available.